Check 902 (project totals) raises false mismatches for SC projects and can crash on valid data. A 单项工程 (DXGC) also counts a 单位工程 that sits at its own depth, directly under the 建设项目 root. Totals that agree to the cent, such as 0.1 + 0.2 against 0.3, are reported as different. The 分部分项清单 total and the 安全文明施工费 in the 措施 table read as 0. An empty 规费合计 throws instead of counting as nothing. Each total should be compared with its own units, to two decimals, with empty values taken as 0.

The 902 check for ZGC and DXGC documents walks _SjData forward from the summary document. It adds up every DWGC document that has an FYB table into thirteen running totals, then compares each total with the matching row in the document's GCHZB. The comment says the walk covers everything below the summary document until it reaches a document at the same or a shallower depth. The condition inside the loop, though, only tests TableExists("FYB") and GcTag == "DWGC". Depth is never compared. So a unit that follows a DXGC but hangs directly under the root, at the DXGC's own depth, is probably added into that single project's totals. I am adding doc.Deep > DxDoc.Deep to the filter, so only units deeper than the summary document count.

The comparison itself uses Hzje.Equals on raw doubles. Summing 0.1 and 0.2 does not give exactly 0.3, so stored totals that are right to the cent still get reported. Stored amounts are money, so I am rounding the child sum to two decimals, away from zero, before comparing. A tolerance would be the other option, but rounding matches how the totals are written, and it needs no epsilon constant.

Two helpers lose data. GetFybJeByTblHj only casts to uFyDataTbl. The bill tables JJB, CSB1 and CSB2 are uQDDeDataTbl, so their Hj comes back as 0. It has to try uQDDeDataTbl first and then uFyDataTbl. GetFybJeByTblHjAttr has the same cast problem, which hides 安全文明施工费 stored on CSB1. Widening it to uBaseDataList covers both table kinds, assuming Exts lives on that base class, which I still need to confirm. It also calls double.Parse, which throws on an empty 规费合计. TryParse that falls back to 0 fixes that. The other checker class has the same two helpers and needs the same edits.

The test should build a root with a DXGC at depth 2 holding unit 1 at depth 3, then unit 2 at depth 2 right under the root. Unit 2 carries a CSB1 安全文明施工费 of 0.05 and an empty GFB 规费合计. The single project's totals of 0.1 must pass, which shows unit 2 is excluded. The root's 工程费合计 of 0.3 must pass, which needs both the rounding and the JJB Hj sums. A root total of 0.4 must give exactly one finding. Both cases together also show that the empty value no longer throws.